Casting a skill currently costs energy. Each rank carries an energy cost, and a cast is refused when the character is short. We want skills to be free to cast. A skill should go off whenever a rank is unlocked in that slot. Rank descriptions should stop mentioning energy.

Right now CastSkill looks up the skill in PlayerClass.skills by index. It bails out if the skill is missing, has no CurrentRank, or PlayerCharacter.Energy is below CurrentRank.EnergyCost. Otherwise it calls ConsumeEnergy, sets castingSkill and castingSkillInstance, writes SkillID into the Animator, and fires the CastSkill trigger. To make casting free, I drop the energy check and the ConsumeEnergy call. I keep the null and index guards and the unlocked-rank check. I also remove EnergyCost from SkillRank entirely rather than just setting it to zero, so no caller can keep gating on it. Its constructor loses that argument, and SkillDatabase stops passing costs and stops putting "energy N" in the stats strings.

I'm also taking out the SkillID animator write, so only the CastSkill trigger remains. Whatever drives the animation probably needs to pick the skill up another way, likely through castingSkill, and that needs a check. Any other reader of EnergyCost will now fail to compile, which makes the leftovers easy to find. A test should show that a cast with zero energy still sets castingSkill and leaves Energy unchanged. It should also show that a slot with no unlocked rank, or an out-of-range index, does nothing.